In the wedding edition, choosing an order on the order report and opening its customer data shows the couple in the wrong boxes. The groom's name box ends up holding whichever customer was read last, and the bride's box stays empty. The form should show the groom in the first column and the bride in the second, as the order was entered, so staff can check and edit both people's details from the report. A test should cover this, using orders seeded the way wedding order entry writes them, including the couple and a product line.

The guests form that opens from the report's customer data button walks each customer number stored on the order. It loads the matching tb_ErpCustomer row and chooses a column by checking whether Cus_Sex.ToString() equals "0". If it does, the row fills the second set of boxes. Otherwise it fills the first. Cus_Sex is probably a bit column, so the value comes back as a boolean and its string is "False" or "True", never "0". Every customer therefore lands in the first column, the last one read wins, and the second column stays blank. The comment above the check also has the meaning backwards compared with how the data is seeded, with 0 for the man and 1 for the woman.

The fix reads the field as a boolean, so a true Cus_Sex (the bride) goes to the second column and false (the groom) goes to the first. I prefer Convert.ToBoolean to comparing against other strings such as "True" or "1". It doesn't depend on how the provider formats the value, and it states the intent of the check directly. I also rewrite the comment so it says which value goes to which column. One thing still needs a look: Convert.ToBoolean on a DBNull throws. A customer row with no sex set would now fail where before it quietly fell into the first column. The form's existing comment already accepts that Rows[0] throws when a number has no match, so I leave null handling out of scope here.

The existing fixture in OrderReportViewOrderTests only writes the order, its sub-order, its sight and its taker. For this test, each order needs Ord_CustomerListID holding the two customer numbers separated by a comma. Each order also needs two tb_ErpCustomer rows: one for the groom with Cus_Sex 0 and one for the bride with Cus_Sex 1. The names include the order number so the two orders can't be confused. I also add a tb_ErpOrderProductList line so the seeded orders look like what wedding order entry actually writes. That matters for the other screens these tests drive.

That product line reaches code elsewhere that adds product and service rows to grids with Rows.Add(values). The screens' RowsAdded handlers read the cell values, and Mono raises RowsAdded before Rows.Add(values) fills the cells, so the handlers would see empty cells. In the DoorCityProcess loaders for dgvData_T and dgvData_H, I build each DataGridViewRow with CreateCells first and then add it. That way the values are in place when the handler runs, and the column order doesn't change.

The new test, CustomerDataShowsTheGroomAndTheBrideOfTheSelectedOrder, opens OrderReportFormMain and waits for the grid to fill. It then makes the row for 26030100001 current by looking it up by Ord_Number instead of relying on its position. This proves the button acts on the selected order and not just the first row. It clicks btnCustomerData, catches AddingGuestsSuperSmallForm, and reads txtCus_Name1 and txtCus_Name2 together.

The assertion checks the exact pair, groom then bride, for that order. Against the current code this fails, because the first box holds the bride and the second is empty. If the form picked up the other order, the order-number suffix on the names would expose that. The test doesn't cover phone numbers or the shared fields that the form says the last customer overwrites.